Tabs, toggles and other controls that ask for styles such as Primary, Secondary, Selected, Focus or Unfocus render without a proper look, because only the base styles are defined. These names should show the matching idle or selected appearance the screens expect.

Today the enum gives Primary, Secondary, PrimarySelected, Normal, Inversed, Inactive, ActiveGrayBtn, Accent, Selected, Clicked, Focus and Unfocus their own values after InvalidLink. Whatever maps a style value to its actual look probably defines only the base entries (Standard, MediumSubtle, Medium, Active and the rest above), so these extra names resolve to nothing. I could add a duplicate style definition for each name, but that copies data and lets the copies drift apart. Making each name an alias of a base member (Primary, Normal, Inactive and Unfocus as Standard; Secondary as MediumSubtle; ActiveGrayBtn as Medium; the selected-like names as Active) puts the names into the idle and selected looks with no new data.

Aliasing has costs I need to check. A switch with both an alias and its base member as case labels stops compiling. ToString and Enum.GetValues now return duplicates or ambiguous names. Any asset that stored the old integer of an alias would now point at a different or out-of-range value. A test should assert that each alias equals its intended base member and that a style lookup for an alias returns the same look as that base member.